Every call that loads the native worker library creates a new WorkerLoader, even when the library is already loaded. Loader state is static, so all instances share it. The library handle and extraction path should belong to the loader that actually loaded the library. Unloading should then free exactly that load.

Today libraryHandle and extractionPath are static fields of WorkerLoader. The class remarks explain why: callers build a new instance on every load attempt and later terminate the newest one. So the handle has to live on the class, or the terminating instance would not see it. That design hides a problem in the callers. Each load path replaces its static workerLoader before it checks workerDllLoaded, and the FormDirector comment says this happens even when the dll is already loaded. The fix I prefer is to have each caller create the loader only inside the workerDllLoaded-false branch. I'd rather do that than keep the static workaround, because then the instance that loads is the one UnloadWorkerDll terminates. With that in place, the two fields can be instance fields and the remarks can go.

Every load site has to change together: the WorkerImports variants, ScanFix5 and FormDirector1. If any caller is left creating a loader unconditionally, a repeat call would replace the stored loader with one that never loaded anything. Unload would then probably miss the real handle. I should still check that no other code reaches the two fields statically. A test should load twice, unload once and confirm the library is freed. It should also check that a failed initialisation leaves the flag false, so a retry loads again.